Code around the project refers to unit display categories by names such as PipeSpecification, TemperatureHandling, Design or ElectricalInput, and those names are not members of this enum, so it does not build. Each name should resolve to the existing category it means. The stored values in tbl_ProjectPreferences must stay as they are.

Right now the enum stops at Insulation = 4, with General, Pipe, Temperature and Invariant before it. The comment under it warns that these values live in tbl_ProjectPreferences: a new value would leave an older app reading a newer database unable to handle anything from that table. So I won't add new categories. Each missing name becomes an alias of the category it belongs to. Pipe-related names go to Pipe, insulation to Insulation, temperature and site conditions to Temperature, electrical input and None to Invariant, and the rest to General. No new numeric value appears here, while the sibling unit enums get aliases along with a few new values.

Aliases have some side effects. Enum.GetName and ToString on a shared value can return either name. Enum.GetValues returns duplicates. Any switch with a case for both an alias and its target fails to compile. Places that persist these names as text, or switch over this enum, probably need a look. A test should check that every alias equals its intended target, that Insulation is still 4 and the other original members keep their values, and that the set of distinct values does not grow.